Searching the sales-funnel interest history by CPF does not find funnels whose CPF was typed only on the linked prospect record. Searches by the prospect's name, phone and e-mail already find such funnels. A lookup by the prospect's CPF should find the funnel too and show that CPF, so users can locate these leads by document number.

The query that loads search data for funnels in `funisvendasempreendimentos` already joins `prospeccoes p` on `prospeccaofunil`. It also joins laterally the first proponent's `pessoas` row as `pe`. For name, phone and e-mail it falls back from the funnel to the prospect and then to the proponent. The cnp column, though, is `coalesce(nullif(f.cnp, ''), pe.cnp)`, so it skips `p.cnp` entirely. If a funnel has no CPF of its own, a prospect with a CPF and no proponent, its cnp comes out null, and a CNP search cannot match it or show the number.

The fix is to add `nullif(p.cnp, '')` between the funnel's and the proponent's values. That gives the same funnel → prospect → proponent priority the email column uses, and it treats an empty prospect CPF as absent instead of letting it mask the proponent's. I keep the funnel's own CPF first so existing results do not change when it is filled. I am not changing the lateral join or the other columns.

A test should insert a prospect with a formatted CPF, such as "111.222.333-96", linked to a funnel that has no CPF and no proponent. It should then search by CNP digits alone through the form's search and expect both the prospect's name and the formatted CPF in the results. Whether unformatted digits match a formatted stored value depends on the search's own matching, which I should still check.